The project no longer compiles against the current `versionType` enum. This custom-view skills component checks for a Steam build with a member name the enum no longer has, so every Steam-specific branch breaks the build. The same mismatch shows up in other UI files. The component also pulls in an unused JsonFx reflection namespace. I want the Steam checks to use the enum's real Steam member so the project builds again. On Steam the component should still use its own item array, positions, angles, scales and per-skill handling.

Right now the component compares `Vals.Inst._versionType._curVersion` against `versionType.Steam_Version` in six places. Those are the setup in Awake-style init that reverses the Steam item array in place, the accessor that picks `_steam_items`, the position, angle and scale getters that return the `_steam*` arrays, and the refresh loop that handles `_equipCustomDataList[i].skill` on Steam. The enum has been reduced to a small canonical set, including `Steam`, `GooglePlay`, `IOS`, `CN_IOS` and `None`. The old spelling no longer exists, so this file fails to compile.

The fix is to point every comparison at `versionType.Steam`. I'll keep the checks inline. A shared helper would be tidier, but I don't want to change the structure while only restoring the build. The in-place reversal of the Steam item array still runs exactly once at init. Because every later Steam index relies on that reversed order, the rename must not turn it into a repeated call.

I'm also dropping `using JsonFx.Json.Reflection`. Nothing in this file probably needs it, and removing it cuts a dependency that may not resolve. Other files get the same treatment: their `EPc`, `steam`, `letter`, `NuRuo` and `pc` checks move to `Steam`, and their iOS and ad checks move to the new names. Those mappings change behaviour per platform, so each still needs a look. A test should pin down one thing for this file. With `_curVersion` set to Steam, the item, position, angle and scale getters return the Steam arrays in reversed-item order, and they return the default arrays for any other version.